The UI tests carry several private copies of the same small helpers. One picks a file in the common dialog. One waits for a condition while pumping the message loop. One invokes a protected On... method through reflection. Each test class has its own variant, with different timeouts, and some of those waits never run the message loop. So a test that depends on a WinForms timer can give up too soon or hang on a stale screen. I want these tests to share one consistent set of helpers so that the waits and dialog handling behave the same everywhere. The tests should keep asserting exactly what they assert today.

In this watch-control test file, a private FileDialog(path, button) wraps WithDialog. It finds the dialog's ComboBox whose style is DropDown, types the path into it, clicks AcceptButton, and triggers the dialog with button.PerformClick. TheMainWindowShowsWhatAClientWrites waits for a grid cell with its own loop: DoEvents plus a 20 ms sleep, capped at three seconds by DateTime.Now. DoubleClickingAValueWritesWhatTheInputBoxHolds pulls OnCellDoubleClick out through MethodInfo and BindingFlags. The project-file tests have their own ChooseFile(Form), bound to an instance _file. The logic-editor tests have their own Raise. The server tests have a WaitFor that sleeps without pumping messages, for up to 100 × 20 ms.

That duplication is the problem. The waits disagree on their limits, and WaitFor never calls Application.DoEvents. That is harmless when a background server thread is the thing being waited on. It is wrong whenever the condition depends on a System.Windows.Forms.Timer, such as the watch grid refresh or the logic highlight timer. I want one definition of each helper, so I'll place them as internal statics on MainWindowServerTests next to Get<T>. The watch and logic-editor test classes already import it with using static. That gives Pump(Func<bool>), which runs DoEvents and sleeps 20 ms for up to 250 rounds, about 5 s. It also gives Call(object, method, args) for protected members, and ChooseFile(path), which returns an Action<Form>. Returning an action rather than taking a Form lets it plug straight into WithDialog and into the project tests' Menu(f, i, fill) without a lambda at each call site.

I could have kept FileDialog as a convenience and only moved it. But it bundles the trigger with the filling, and the menu-driven tests trigger the dialog differently. Splitting "fill the dialog" from "open it" covers both. Using Pump for the server-thread waits also costs nothing: DoEvents with no form shown just returns, and the longer cap only matters on a slow machine.

Edge cases. Pump returns silently on timeout, so each caller still has to assert the condition afterwards. The watch test already asserts the row 7 value, and the server tests assert the counts. The file-dialog helper still depends on the DropDown ComboBox being the filename box, the same assumption the current code makes. Call has to find non-public instance methods, and the DataGridView's OnCellDoubleClick is declared on DataGridView itself, so it probably needs to look up the method on the runtime type or its base. That lookup needs a check. Once the helpers are gone, System.Reflection and System.Threading drop out of this file's usings.

Elsewhere, the logic-editor tests switch to Pump, Call and a shared V(address) in place of their local Var. The field lookup for VariableCreated collapses into Get<Action<WatchItem>>. The project tests call ChooseFile(_file). No test changes what it asserts. The suite just has to stay green and exercise the shared helpers: the CSV round trip with the bad appended line skipped, the double-click bit write, and the grid showing a client's writes after the UI timer fires.